FlexGrid's TopLeftCells area should be backed by an explicit private field instead of an auto-property with a private setter. The public API must stay the same and read-only to callers. Construction and disposal of the grid must keep working exactly as before.

TopLeftCells is an auto-property with a private setter. The FlexGrid constructor creates a GridPanel of type TopLeft over ColumnHeaderRows and RowHeaderColumns and assigns it through that setter. Dispose calls TopLeftCells.Dispose() and then sets the property to null. I want the panel held in a plain private field, _topLeftCells, with TopLeftCells becoming an expression-bodied getter over it. The field can then be reached directly, which probably matters for the partial GridPanel work elsewhere. The public surface stays get-only, so callers see no change.

Because the setter goes away, the two writes have to move to the field: the assignment in the constructor and the null-out in Dispose. The Dispose call itself can still go through the getter. The other panels, such as ColumnHeaders, RowHeaders and BottomLeftCells, keep their current auto-properties. I still need to search the project for any other write to TopLeftCells, because it would stop compiling.

A test should check two things. After construction, TopLeftCells is non-null and has the TopLeft cell type. After Dispose, it returns null.